The test suite carries several copies of the same helpers: a do-nothing resource saver/loader, frame-stepping loops and card builders. Only ControlsTests' RoundTrip builds its own resource object and hides it from callers. The shared helpers should be reused, and a test should be able to pass in and inspect the resources a round trip uses.

RoundTrip in ControlsTests is private and creates a fresh GraphicsTests.Resources inside itself. It saves every component of src to a MemoryStream through that object, loads the bytes into dst, and checks that all bytes are read back. Because the resources object is local, a caller cannot look at what was written to it or reuse it. Other test classes also need the same save-and-load cycle: UICoreTests has its own NoResources stub, which I am dropping in favour of GraphicsTests.Resources. So I want one shared path.

I will make RoundTrip internal and have it take the io object as a parameter. I am choosing a parameter over a default argument because it makes each caller state which resources it uses and lets a caller keep hold of them. The existing Button/num test just passes a new GraphicsTests.Resources(), so its assertions on pressedColor and m_scaleStyle still apply. The read-back check stays inside RoundTrip. Any other callers probably need the new argument, so that still needs a look.